The ASCOSTEL screens still call the web service with the security object from AES_DORLALIN. The rest of the application is moving to the AES_IMCS security object. This screen's base-code lookup and its main query should use the same one, so that every data call goes through one consistent credential source.

Right now this file sends its queries through proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject(). One query loads every row from AS_BASE_CODE into dtAllCode. The other fills the work set. Other files are moving to AES_IMCS.GetSECObject() at the same time, and one of them changes the declared type from ARGUMENT_SEC to SEC_MODEL. So the service reference's security type probably changes along with the provider. If this file keeps the old provider, it may not compile against the updated proxy, or it may send a credential the service no longer accepts. I am not adding a shim or overload. The simplest consistent fix is to swap the provider at each call site.

Both calls here pass the result straight into DBQuerySelect, so no local variable type has to change. The RTN_CODE > 0 check and the handling of the returned datatables stay as they are. Any remaining AES_DORLALIN references elsewhere in the project still need a sweep. A test should confirm that both queries return data through the new security object.